In the commodity detail grid of FrmCommodityDetail, an additional rate is not always normalised to two decimals or checked against the rate. When the untouched rate is still held as read back (12.5 instead of 12.50), the string comparisons give wrong answers. Both rates should be kept as "0.00"-style values and compared reliably.

In the cell-end-edit handler of GrdDtlCommodity, the rate handling for columns 4 and 5 sits in an `else if` chained to an earlier `if` branch. So whenever that earlier condition matches, the normalisation and rate comparisons are probably skipped. Even when the branch runs, it formats only the edited cell with ClsCommon.val(...).ToString("0.00"). The other rate keeps whatever it holds, such as 12.5 read back from a saved row. The checks below rely on string comparison of the two-decimal form, so a mismatch in format can let a wrong additional rate through or flag a right one.

I'll make the rate block a plain `if` so it always runs for columns 4 and 5. I'll also normalise both columns on every edit of either rate rather than only the edited one, and update the comment to say so. Normalising both at that point is simpler than fixing each comparison to parse numbers. The null fallbacks to "0" come after the formatting and don't change.

A test should clear the details for nCodeNo 1 and enter 1 in column 2 and 5 as the rate. Entering 1 as the additional rate should raise exactly one message box, and answering No should leave the cell empty. Entering 0 should then show as "0.00".